Several test classes each carry their own private copies of the helpers that build sprites, tk2dButtons and MoveBtns sliders. The copies have different signatures, and some scenes wire up the "next" button by hand. The wanted outcome is one shared set of scene-building helpers, so that the test scenes build these objects the same way and stay short.

In MouldTests there is a static Button(go, target, message, item) that adds a BoxCollider and a tk2dButton, and a static Sprite(name, parent) that adds a SpriteRenderer. The "back" and "next" objects get a disabled MoveBtns, set up inline. MakingTests has the same Button, but its Sprite takes (name, x, y) and not a parent. It also has a Slides helper. MenuTests has a different Button that creates the object itself, and a Slides that takes a tk2dButton. DecoratingTests builds "next" by hand. Three divergent sets of copies is the problem. I will put Sprite(name, parent, x, y), Button(go, …) and Slides(go, x, y) as protected statics on the Stage base class. MouldTests then just drops its copies and calls these.

In the mould scene, "next" becomes Slides(Button(Make("next", …)).gameObject, 2, -4). That keeps the old MoveBtns pos of (2, -4, 0), disabled. "back" previously had a MoveBtns with no pos set. Through Slides I give it (-2, 4.5) and leave it disabled. I should check that nothing depends on that pos staying default. Sprite calls like Sprite("fill1") still compile, because parent now defaults to null. The existing mould tests should keep passing, and in particular tapping "next" must still reach play's "next" handler.